In the VIP gift pack item, if one of the pack's up to four rewards fails to display, the rewards after it stop getting their own slots. They all end up fighting over a single reused slot, so at most one later reward shows. Every reward that can be displayed should appear, packed left to right with no gaps, whichever earlier reward failed.

The loop creates a new slot only when `k == nCount`, which means only while every earlier item has succeeded. After the first failure, `nCount` falls behind `k` and never catches up. The slot that failed is probably hidden in the else branch, which I still need to check. The next item reuses it, and even if that item succeeds, later items keep overwriting the same slot. Also, the position is computed from `k`, so it would leave gaps if new slots were ever made after a failure.

I'll decide on a new slot from the slot's own state instead of the index. If `goSlot` is null or currently active, I make a fresh one. If it is inactive, meaning the last item failed, I reuse it. Position then comes from `nCount`, the number shown so far, so slots stay contiguous. Because a reused slot was hidden, a successful `SetAwardSlot` has to activate it again. Calling `SetActive(true)` on every success also covers a template that starts inactive. A test should check that rewards in the pattern fail, ok, ok, ok give three visible slots at x = 86, 196 and 306.